Two in-game bugs need fixing and pinning down with tests. A text box always plays the default typing sound, ignoring the voice it was given, so characters with their own voice sound identical. Battle particles also misbehave: they never count as off-screen because their position is ignored, so they linger forever. Near the end of their lifetime their fade can go wrong and push opacity outside 0 to 1. Each text box should type with its own sound, and particles should be removed once off-screen and fade cleanly.

When the text display has a sound and the letter and timer counts line up, it still fetches "System/Text/text_sound_main" and plays that. The assigned sound is used only as an on/off switch. The fix is to play the stored `sound` at the configured pitch. Testing this is awkward because `SoundEffect.Play` returns only a bool and no instance. So the test makes its own one-second silent mono effect, gives it to a box loaded with "Hello" at speed 1 and sound speed 1, and steps once. It then looks through the audio library's internal pool of playing instances, via reflection, for one whose effect is that object. That reaches into framework internals and could break if the library changes, but it is the only signal that this exact sound played.

In the particle class, `IsDone` tests `texture.Bounds` against `screenDimensions`. Those bounds always sit at the origin, so a particle anywhere still intersects the screen. I'll offset the bounds by `coords - GetTextureCenter()`. The test places a particle at 1000,1000 on a 320 by 144 screen and expects it done, then moves it to 100,100 and expects it not done.

`ExecuteTrigger` guards only on `lifeTime < 0` and then divides by `timer - lifeTime`. Once `timer` reaches `lifeTime` that is a division by zero, and past it the sign flips. Guarding on `lifeTime <= timer` avoids both. The test steps a lifetime-10 particle 11 times so it crosses that point, then asserts opacity stays within 0 to 1. I still need to check exactly when `Step` calls the trigger.